A field whose placeable objects include one with master-data Id zero never finishes initialising. The field's initialise waits for its objects, and an Id-zero object is never released, so entering that field hangs. Objects with Id zero should be handled like any other, so that the field's initialise ends and the player can enter.

In PlaceableFieldObjectManager, the release path returns early whenever _placeable_field_object_id is 0. Its comment says Id zero is not stored, so such an object is never released by this manager. That breaks when Create does register an Id-zero object as pending in dict_placeable_field_object. The pending entry under key 0 is then never cleared, and the field's initialise, which waits on its objects, never ends. I don't want to drop the zero guard entirely. It probably still protects callers that pass 0 for an object the manager never registered. So I'll keep the early return, but only when dict_placeable_field_object has no key 0. If Create registered it, the normal release runs. I'll update the comment to match. Whether other places treat 0 as "no object" still needs a look.

For the test, I copy the resources tree into a temporary directory so the shared data stays untouched. There I replace PlaceableFieldObjectData.txt with a single row whose Id is 0 and whose group is 1, and point EngineHost.ResourcesRoot at the copy. The test then checks that game_start_loads succeeds and that enter_field(7) completes. The key thing it pins down is that the field's initialise finishes instead of waiting forever on the Id-zero object.